When a player drags the reduce-item slider in the flower info panel to zero and tries to use it, the zero-count message appears. Nothing checks that the reduce panel's labels then show the chosen count and the matching time text. That check is wanted so the labels cannot drift from the slider unnoticed.

The flower test sets UI_FlowerInfo(Clone)/SliderItemCount to 0, sends OnClick_UseReduceItem, runs the player for a second and expects Game.StringDB[303] in the message box. It then closes the box and retries with a count of 1. So far it only checks the message. It never looks at the reduce component that displays the slider's state, and a stale or wrong label would pass. The interior sell test is also moving to drive its own SliderItemCount, so slider-driven counts are probably being reworked in more than one dialog, and the labels deserve a direct check.

While the message box is up, I locate UI_Comp_FlowerReduce with FindObjectOfType. Reaching it by a path string would tie the test to the hierarchy layout. I then assert that TextSliderCount reads "0" and that TextComment equals string.Format(StringDB[1156], 1, 10, 0). I compare both labels as one array so a failure shows the two together. The zero count is the edge case that matters here, because the label must show 0 and not keep an earlier value. Both text fields must be readable from the test, which still needs a look.